The bonus sprite's draw code hard-codes its source frame as 130 by 42 pixels in both the flying and exploding states. These literals can drift from the size the class already declares for the bonus. The drawn frame should follow that declared size, so a resize is made in one place only.

In Draw, the flying branch and the exploding branch each set FramePosition to start at 2,2 and then assign a literal width of 130 and height of 42. The class already refers to WIDTH and HEIGHT as constants. They are probably also used for placement or collision, though I still need to check what they hold and where else they are read. If someone edits one side and not the other, the drawn source rectangle and the object's logical size go out of agreement. I will point both branches at WIDTH and HEIGHT.

I leave the rest alone. The explosion frame offset of 132, taken from the comment, stays a literal. It is width plus spacing and is a separate concern. Before the swap I have to confirm that WIDTH equals 130 and HEIGHT equals 42. If they differ, the rendered sprite changes. A test, or a quick visual check, should show that both states still draw the same region of the texture as they did before.